When the app syncs reference data such as the DPM list, the wire accessory list and the relay PR list, the local sync record takes the server's newer date before the download is even attempted. If the connectivity check then finds the device offline, no data is fetched, but the record still says the data is current. Later syncs see no newer server date and skip the download, so the user is left with stale lists with no sign of it. The sync date should only advance when the download is actually requested.

In each of the three sync branches (DPM, wire accessory, relay PR), the else path compares objSyncDataFromServer.UpdatedDate against objSyncDataFromDBModel.UpdatedDate. When the server date is strictly newer, it calls objSyncDataFromLocalDB.UpdateSyncDataFromDBModel right away. Only after that does it re-check connectivity through objCheckInternetConnection.CheckInternetConnectivity and call the matching web service method. If the device is offline at that point, the local record already claims the newer date, and the next pass treats the data as fresh even though nothing was downloaded. The comment in the first branch even states this ordering on purpose, "whatever the connectivity check below returns".

The fix is to move the date update inside the IsInternetConnected branch, after GetALLDPMList, GetAllWireAccList and GetAllRelays_PRList respectively. The strictly-greater comparison stays as it is, so a count mismatch alone still leaves the record unchanged. That behaviour is intended and should keep holding. The offline else branch is left alone, so it no longer touches the record. The first branch's comment also has to say the new ordering.

I could go further and update the record only once the download has succeeded. I don't know whether these calls are synchronous or whether they report failure, and I can't tell that from here. Moving the update after the request is the smallest change that closes the offline gap, and it doesn't depend on how those service calls behave internally. If they turn out to be fire-and-forget async calls, a failed request could still advance the date. That needs a look in the web service classes, and maybe a follow-up that moves the update into their completion handling.

A test should pin down four cases for each of the three lists. First, with connectivity false and a newer server date, UpdateSyncDataFromDBModel is not called and the stored date stays the same. Second, with connectivity true and a newer server date, the fetch runs and the record takes the server date. Third, with an equal or older server date, the record is never updated, whatever the connectivity. Fourth, a count mismatch with equal dates triggers the fetch but leaves the date alone.